Field combo boxes in the index and search forms come up empty. Users should be able to pick from the values already stored for that field in the chosen cabinet. That saves retyping and keeps index values consistent across documents.

This class already has a Query helper that returns rows, and it escapes identifiers with HostLiteralCreator.GetNonLiteral(Host, ...). Nothing fills a field's combo box from stored data, though. The shared interface is also gaining a PopulateField(IField, ICabinet, ref ComboBox) member, so I implement it here with that exact signature. The method selects the DISTINCT values of the field's column from the cabinet's table, ordered by that column. Both the column and the table names go through GetNonLiteral, not raw concatenation, so names that clash with SQL keywords or contain spaces still work on either host.

NULL rows come back as DBNull, and I skip them so the list has no blank entry. Every other value is added as its ToString(). The method only appends; it does not clear the combo box, so callers probably need to clear it first. A test should pin down that the values are distinct, sorted, and free of nulls.